When the special test is started more than once, the recording datapoints are not restored to the user's original setup on cleanup, and live datapoint events are handled multiple times. Leaving the test should bring the recording setup back as it was before the first start, and each datapoint should be processed once.

The start handler for the special test saves recordingService.Datapoints into orginalRecordingDatapoints, then swaps in the four live datapoints. It also subscribes Module_DatapointReceived to Module.DatapointReceived. If the handler runs a second time, the saved value is overwritten with the already-replaced list, so Cleanup "restores" the test datapoints rather than the user's setup. The event is also attached again, so every received datapoint is handled twice or more. If the handler never runs, Cleanup assigns null to Datapoints.

I'll save the original only while the field is still null, and skip the restore in Cleanup when nothing was saved. That way the first snapshot wins. Unsubscribing before subscribing keeps exactly one handler attached; a "subscribed" flag would also work but adds state. A test should start twice, then clean up, and check that the original datapoints come back. It should also check that the handler fires once per event, and that cleanup without a start leaves Datapoints untouched.